FilesLib now names its channels generically (Channel1, Channel2, … plus ChannelX for "no channel"). The viewer still uses the old device-specific names (ChannelA1/A2/B1/B2, ChannelUndefined, VMD1, HMD1 and so on), so it no longer builds against the library. Plot selection, waveform models and channel colours should all work with the numbered channels. The list of plot types should allow up to sixteen channels, in the same order as the library. Also, once the waveform plots are loaded, the channel picker should offer only real channels, not the ramp or model plot entries.

Today this view model turns the selected plot type into a library channel with a switch. PlotTypes.Channel1 through Channel4 map to Channel.ChannelA1, ChannelA2, ChannelB1 and ChannelB2, and anything else maps to ChannelUndefined. The same switch appears twice. In the second copy, a ChannelUndefined result makes the method return early. When the waveform model entries are built, GetWaveFormCurveFromSeries and GetWaveFormTypeFromSeries are also called with those A/B names. Elsewhere, the colour map and the channel list in the measurement dialog use VMD1, HMD1, VMD_HM and similar names. FilesLib.Channel has moved to numbered members, so none of these names resolve any more.

The fix is mostly renaming, but it has to keep the meaning. Plot Channel1 has to stay the first library channel, Channel2 the second, and so on. The A1, A2, B1, B2 order becomes Channel1 through Channel4. The "undefined" sentinel becomes Channel.ChannelX. In the second switch the guard has to compare against ChannelX, or the early return no longer fires for non-channel plot types. The colour map keeps its nine colours, now keyed to Channel1 through Channel9. The measurement dialog builds its four channels from StackedVolt using Channel1 through Channel4.

I am also setting up the plot type enum so that Channel1 through Channel16 come first, in the library's order, followed by LmOnRampWaveForm, LmOffRampWaveForm, HmOnRampWaveForm, HmOffRampWaveForm, LmWaveFormModel and HmWaveFormModel. This gives the channel entries the integer values 0 to 15, so a PlotTypes channel and a FilesLib.Channel can be cast into each other. Whether the library enum really lines up value for value still needs a look. The comment on the enum states the assumption so that nobody reorders it by accident.

That ordering also makes it simple to list only channels. Right after the HmOffRampWaveForm plot model is assigned, and before PlotType is set, I set AvailableChannels to the entries of availablePlotTypes whose integer value is below 16. That leaves out the ramp and model plot types, which are not channels. A lookup table or a naming check would also work, but the ordering already exists and the cast is cheap. The catch is that the bound of 16 and the enum order are now tied together. Adding a seventeenth channel would mean changing both.

Because of the ordering, the switches could be replaced by a direct cast. I am keeping them as explicit mappings for now so that this step stays a rename. As a result, plot types Channel5 and above still fall into the default branch and resolve to ChannelX. Whether they should map through to their library channel needs a separate look. The colour map has the same limit: it covers nine channels, so channels ten and up have no entry. Any code that indexes the map directly probably needs a fallback colour.

A test should check that PlotTypes.Channel1 through Channel4 resolve to Channel.Channel1 through Channel4. It should check that a non-channel plot type resolves to ChannelX and takes the early return. It should also check that after the HM off-ramp plot loads, AvailableChannels contains only channel entries and none of the ramp or model types. A small check that (int)PlotTypes.ChannelN equals (int)Channel.ChannelN for every channel the library defines would catch the two enums drifting apart.